Configuration export and import mishandle passwords and hide failures. Export writes device passwords, and probably the default account passwords, in decrypted form, and import encrypts whatever it reads. The archive should carry passwords exactly as they are stored, while archives from earlier versions with plain-text passwords must still import. Export should fail when no cab file can be produced, such as when the name holds only a folder. Import should correctly update a device that matched one already present under a different OID, and should stop when a device cannot be stored.

Right now the export writes each device's password into Hardware.ini by calling DecryptString on m_strPassword. On import, the device paths and the default admin and user paths all run EncryptString on the ini value. The comment by the admin import says the backup must hold passwords in plain form, so the design depends on decrypted secrets sitting in the archive. I want the archive to hold the stored, encrypted value and the import to keep it unchanged. That also makes the round trip exact: what comes back is exactly what went out.

Old archives still hold plain text, so import cannot just copy the value. I plan a small helper, ReadStoredPassword, that reads the Password key and tries to decrypt it. If that works, it returns the value as it is. If it throws, it treats the value as plain text and encrypts it. The four places that now call EncryptString on the ini value (creating a device, updating a device, and the default admin and user) will all use it. There is one edge I accept: a plain-text password that happens to decrypt without throwing would be kept unencrypted. An empty Password entry also still needs a look, because I need to know how DecryptString handles an empty string. On the export side, a null password will be written as an empty string. The default account export probably has to change the same way, and I still need to check where that section is written.

The export also ignores the result of CompressCfgFiles. The settings files are removed afterwards whatever happens, and m_strFileName2 is set as if a cab exists. I will capture the result and return RET_FAIL after the cleanup when compression failed. That way a name such as a bare folder path reports an error and does not quietly succeed.

On import, ImportDeviceEx looks through the present devices and can match one without matching its full OID. The test below relies on a match on the OID's middle part. UpdateImportedDeviceEx then looks the device up again with GetDeviceFromObjlist using the OID from the ini and calls Copy on the result with no null check, so a device stored under a different OID breaks it. The fix is to remember the matched unit in unitToUpdate and pass it in as objDevice, and to drop the second lookup. Looking up again more loosely would only repeat the matching rule in a second place. While I am there, I will also check the RET_TYPE returned by both UpdateImportedDeviceEx and CreateImportedDeviceEx, and return FAIL when either fails. The doc comment already says update aborts on the first failed store, but the caller never notices that today.

For tests, the export case adds an encrypted password to the door device. It then asserts that Hardware.ini's DEVICE 1 Password equals the device's stored m_strPassword, and that System.ini's DEFAULT ADMIN Password equals the admin's stored value. It then sends an export with only C:\Backup\ as the name and expects a non-zero result. The existing import test adds a check that Login still succeeds afterwards, which proves the admin password came through unchanged.

A new test stores the exported device under an OID whose byte 9 is changed and renames it "Gate 2", then imports with IMPORT_CFG_LICENSE. It expects SUCCESS, a single device named "Gate" again, and a password under the new OID that decrypts to "secret". That last check pins down both the matched-device update and the password round trip.